In the stamina-adding method of Profile, the local holding the clamped result is called `increment`. That reads as the amount added, but it is actually the new total. Rename it so the name matches its meaning and readers don't mistake it for a delta. Behaviour must not change.

Right now the method computes `Mathf.Clamp(stamina + number, 0, GameParameters.stamina_max_stock)` into `increment`. It subtracts the old stamina to get `realEarnedAmount`, adds that to `Globals.earnedStamina`, and assigns the clamped value back to `Globals.profile.characters[character].stamina`. The comment's example says it: with max 100 and stamina 70, adding 100 gives 100 and records 30. So `increment` actually holds the 100, the resulting stock. The real increment is the 30 in `realEarnedAmount`. Having two "amount" names side by side invites someone to add `increment` to the stock twice, or to log it as earned. I'll call it `newStamina`. I'm keeping the existing comment, which already explains the clamping and the fact that the method writes to Globals.profile rather than this instance.

The change is a pure local rename, so nothing outside the method needs to change. Related editor code has similarly misleading names (`xOffset` for a z value, `newCameraPosition*` for item clamps), and those are being tidied as well. Existing tests should pass unchanged. A test worth pinning down: stamina 70, max 100, add 100 gives 100 stored and 30 earned. A negative number past zero should also clamp at 0, with the earned amount recorded as negative.